Dialog and UI code calls `StartTask3` and `CreateTaskTarget` as if they were methods on the storable object, for example `cloudDrivesInfo.StartTask3(...)`. In the task extensions class they are plain static methods, so those call sites do not build. Both methods should be callable on the object itself, and their existing behaviour should stay as it is.

Callers also have no simple way to start a task on a captured task target and await whether it succeeded. They need this for three cases: queuing it, showing its response, and running it with no progress shown.

Inside `TaskExtensions`, `StartTask3` takes an `IStorable` as its first parameter and `CreateTaskTarget<T0>` takes a `T0` first. Neither parameter is marked with `this`, although the class is already static. The dialog code that deletes a cloud drive calls `cloudDrivesInfo.StartTask3(CloudDriveUI.Main.Store, "DeleteCloudDrive", ...)` in instance form. That form only resolves if the method is an extension method. The fix is to add `this` to the first parameter of both methods. Their bodies stay the same: the dependency lookup in `StartTask3` and the store-lock capture of uids in `CreateTaskTarget`. Existing static-form calls keep working, because an extension method can still be called the ordinary way.

For awaiting, the class already has `WaitForCompletion<T0>`. It takes a first argument, the store, the task name, the argument, a start-now flag and the `TaskTarget<T0>`. I don't want each caller repeating that argument list, so I'll add thin wrappers that pass `null` as the first argument. My reading is that `null` means no progress owner, but I should confirm what that parameter does before the docs commit to it.

- **Queue and wait:** a static method that passes `StartNow` through from the caller.
- **Show the response:** a static method that always passes `false`.
- **Run without progress:** an instance method on `TaskTarget` itself, passing `this` and `false`. This lets a caller go straight from a target to awaiting it.

The two static wrappers take the target as an ordinary parameter rather than an extension `this`. That keeps them from cluttering IntelliSense on every target.

Two wrappers now have identical bodies. That is acceptable as long as they remain separate entry points for callers that may diverge later. I still need to check the other call sites, which likely move from qualified names to the `CloudDriveUI.Extensions.Tasks` using, so that each one resolves to the intended overload.

Tests should confirm:
- Instance-form calls to `StartTask3` and `CreateTaskTarget` compile and behave exactly like the static form.
- The queue wrapper forwards `StartNow` unchanged.
- The other two wrappers never start immediately.
- All three return the `bool` result of `WaitForCompletion`.